The special camera's slow-motion effect never ends by itself. Once the countdown runs out, the game stays at half speed until some other state change happens to reset it. Normal speed should come back as soon as the slow-motion countdown finishes, without depending on anything else.

In Update, while _timeFlag is above zero, I subtract Time.deltaTime. If the result is at or below _slowMotionTime, I set Time.timeScale to 0.5. The branch that restores 1 only runs in the else case, when _timeFlag is at or below zero. `_slowMotionTime` is probably never negative, so any value at or below zero also passes the first check, and the restore branch can never run. The existing comment even says restoring speed is left to the state-change handler. There is also only one chance to act: once _timeFlag drops to zero or below, the outer `_timeFlag > 0` guard stops the block from running on later frames.

So I check `_timeFlag <= 0` first and set timeScale to 1 there, with the 0.5 case second. That handles the crossing frame, where the countdown ends. I also update the comment to match. The pause early-return stays as it is, so while paused nothing changes.

A test should step the countdown through the slow window and past zero, then assert that timeScale is back to 1 with no state change. It should also assert that timeScale is 0.5 inside the window.